When the SLA rules of an open session are edited, the SLA results tab can keep showing the old verdicts. For example, a rule relaxed so that a transaction now meets its goal still shows as failing. After a rules update, the tab should show the results of the new rules, so users aren't misled.

UpdateSessionAfterSLARulesUpdate first calls m_SLAResultsFrm.Refresh() and only then m_SummaryReport.RefreshAfterFilter(). The results form probably reads its rule results from what the summary has evaluated. If so, it re-renders before the summary has applied the new rules and shows stale verdicts. The summary's refresh then updates the data, but nothing redraws the results view afterwards. Both calls are already there and each is guarded by its own null check, so the fix is to swap their order: the summary evaluates first, and the results form refreshes second. Refreshing the form twice or adding a callback would also work, but both are heavier than needed. If either form is null, the other still runs as before.

A test should open the results tab, edit a rule so that its verdict changes (for trx, raise the threshold from 3 to 6), run Config SLA and Start SLA, and check that the page shows the pass icon and no longer the error one. It should also check that the edited rules are saved with the session. Related parts still need a look: whether the summary recalculates when a saved page is reopened, and whether rules set aside as invalid still appear by name in the results.